The completion callback type that UploadJob2 and other jobs use is declared on TransferTask, yet handlers receive the base operation, not a transfer. UploadJob2 should use the callback on the base operation type, AsyncOperation.OperationHandler, so all listeners share one type and any operation can raise it.

UploadJob2 exposes a public Finished field typed as TransferTask.FinishedHandler. In its constructor path it subscribes OnPartFinished to Completed through the same delegate type. OnPartFinished takes a TransferTask and acts only when the task's State is 7. The lock and OwnerId then make sure exactly one job sends the completion request. Across the project the delegate is moving to AsyncOperation.OperationHandler. Dialogs, panels, ResultQueryJob and ManifestLoader are being switched to it, and the Completed event that UploadJob2 subscribes to now probably carries the new delegate. So this file has to follow, or the subscription and handler signature won't compile.

I'm only retyping here. I'm changing the field type, the delegate used in the subscription, and OnPartFinished's parameter to AsyncOperation. The state-7 check and the single-completion logic stay as they are. I still need to confirm that AsyncOperation exposes State with the same meaning, and that anything assigning to Finished passes the new delegate type. A test should check that the completion request still fires exactly once when several parts reach state 7 together.